The conversion helpers in the WebP image class use meaningless local names: `aa`, `bmp0` and `bmp01`. Every resize and convert method, for local files and for downloaded URLs, repeats the same decode, encode-to-WebP and scale pattern, and these names hide what each variable holds. `bmp01` is WebP-encoded bytes, not a bitmap, so it is easy to misread. Please give these locals names that describe their contents, consistently across all methods, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Every method in this class that these renames touch follows one of three shapes. The first kind takes raw WebP data, either from `webp.LoadByte(sourcePath)` or from `ReadByte` over a downloaded stream, and stores it in a local called `aa`. That local goes to `GetThumbnailFast` or `GetThumbnailQuality` depending on `compress`. The second kind decodes a JPEG or PNG into a `Bitmap` named `bmp0` and encodes it with `EncodeLossless` into `bmp01`. It then disposes `bmp0`, reassigns `bmp0` to the scaled thumbnail and saves it through System.Drawing or `webp.Save`. The simple convert methods only wrap `bmp0` in a `using` block and call `webp.Save`.

The problem is readability, not correctness. `aa` says nothing. `bmp01` looks like a second bitmap, but it holds the encoded byte data that the thumbnail calls need. That is exactly the point a reader has to grasp to see why the lossless round trip exists. `bmp0` suggests there are other numbered bitmaps around, and there are none.

I'll rename the variables in one consistent scheme. The WebP byte data becomes `webpdata` everywhere, whether it came from `LoadByte`, `ReadByte` or `EncodeLossless`. The single bitmap local becomes `bmp`, which is already the name the `aa`-style methods use for their thumbnail result. I considered splitting the source bitmap and the scaled bitmap into two separately named variables, which would make disposal clearer. But that changes the shape of each method. The pattern of disposing and then reassigning the same variable works as written, and I want this to be a pure rename with no behavioural change. Keeping one `bmp` variable that is disposed and then reused preserves the exact order of `Dispose` calls.

For edge cases, I need to check that `bmp` doesn't already exist in the methods that used `bmp0`, so the rename doesn't create a duplicate declaration. In the methods I'm touching, each scope declares only one bitmap local. The `using (Bitmap bmp0 = ...)` forms become `using (Bitmap bmp = ...)`. A `using` variable is read-only in C#, and these blocks never reassign it, so that stays valid. The `webpdata` name must not collide with a parameter or field in these methods either. The parameters visible in the calls are `sourcePath`, `sourceUrl`, `destPath`, `width`, `height`, `quality` and `compress`, so there is no clash there. I should still look over the rest of the class for a member with the same name, since a local would shadow it without warning.

Nothing outside these method bodies should need to change. The identifiers are all locals, so public signatures, the quality clamping and the try/return structure stay the same. The existing comments already describe these variables in prose, such as "raw file bytes" and "the decoded source", so they still read correctly after the rename.

Since behaviour is meant to be unchanged, a test should pin the outputs. For a sample JPEG, PNG and WebP, each resize method with `compress` true and false should produce an output file of the expected format and the requested dimensions, and should return true. The convert methods should produce a decodable WebP at the given quality. The source file should not stay locked after the call, which confirms that the bitmaps are still disposed. If snapshots from before the rename exist, comparing the output bytes would confirm the change is purely cosmetic.